Resource paths are built by gluing a hardcoded backslash onto the startup folder, so the map, the scripts and the sounds only resolve on Windows. On Mono/Linux or macOS they fail to load. The game should find its startup-folder assets on any platform.

Right now `World` loads `escape.xml` and sets `ScriptPath` for `player.txt` and `cannon.txt` by concatenating `Application.StartupPath` with a literal "\\" and the file name. The enemy spawner and the shooting code in other systems do the same for `enemy.txt` and `sound\pang2.wav`. On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so none of these files are found. I am switching every one of these sites to `System.IO.Path.Combine`, which inserts the platform's separator. For the sound in its subfolder I pass "sound" and "pang2.wav" as separate arguments rather than embedding a separator. Swapping "\\" for `Path.DirectorySeparatorChar` would also work, but it keeps the fragile concatenation.

The change covers more than this file. The other hardcoded "\\" occurrences across the project probably need a look too, or one missed asset will still break. A test should pin down that each built path points at an existing file under `Application.StartupPath`, including the nested sound file, and that it contains no literal backslash when run on a Unix runtime.